The generated message classes disagree with the XmlManagedMsg runtime on enum member names. In EVGuiMsg, the Level0 field and class-attribute lookups use spellings such as PrimitiveType.Message, AttributeEnum.ListAttribute and AttributeEnum.XmlRoot, and other message folders use different spellings again. The members of both enums should be spelled one way across all message folders. That way field definitions, list element types and the root-element lookup resolve the same everywhere, and cross-folder tests can exercise them.

Right now this EVGuiMsg class reports its repeated Level0 field as PrimitiveType.Message in both the per-id lookup and getAllFields. Its field-attribute switch keys the list element type on AttributeEnum.ListAttribute, and its class-attribute switch keys the root element on AttributeEnum.XmlRoot. Sibling folders write the same concepts differently. DordeTor uses MessageType, XmlElementAttribute and ListAttribute. VelraTro uses Class for message-typed lists and UInt4 for unsigned ints. The cause is enum member spellings that drifted between generated files. I'm settling on one set: PrimitiveType.MESSAGE for message-typed fields, AttributeEnum.List for list element types, AttributeEnum.XmlRootAttribute for the class root lookup, and, in other folders, Uint32 and AttributeEnum.XmlElement. These are the names the new tests call.

In this file the fix is a rename only. I leave the fdef arguments alone: the "Level0" name, the id 7782732, and the repeated/flag booleans. The comments tie the ListAttribute string to the element type's full name and the XmlRoot attribute to the class's own XmlRoot attribute, so those keep their current values. Other folders need the same renames, and the runtime enum itself probably needs a look to confirm these members exist under exactly these spellings. Tests should assert that list fields report MESSAGE with isList true. They should also check that getFieldAttribute with AttributeEnum.List returns the element's full type name, and that getClassAttribute with XmlRootAttribute yields the expected ElementName.